The design-code settings class has no way to say which standard the automatic snow and wind loads should follow. It also cannot hold formwork shore capacity tables for slabs and beams or a material for the secondary column section. Design setup needs these choices stored with the other code settings.

Today the class ends after the secondary slab section property, Döşeme_Kesitİkincil. It carries no snow or wind standard, no shore tables and no material for the secondary column section. The new enums AutoSnowLoadType, AutoWindLoadType and KalıpKesitMalzeme, and the KalıpDikme row class, exist now, so this class needs members of those types. Snow and wind types each get a plain backing field with a property, matching the pattern the rest of this class probably uses. Each enum then defaults to its first member, TS498.

The two shore tables, DikmeDayanımlar for slabs and DikmeDayanımlar_Kiriş for beams, are public List<KalıpDikme> fields. I leave them uninitialised, so they are null until a caller assigns a list. I could give them an empty list instead, as the Frame.Informations property does. I keep null so that "no table given" can be told apart from an empty table. That means every reader has to check for null, and I note this in a doc comment. The consumers of these fields still need a look for null handling. KolonİkincilKesit_MalzemeTip defaults to Ahşap. A test should pin the defaults: TS498 for both load types, Ahşap for the material, null for both shore lists. It should also check that assigned values round-trip.